With a custom-SQL ERP connection set up per company, a company added to the ERP after the first sync never gets imported. The first run works and saves the last company code as the pointer. On the next run, rows at or after that pointer are missed, so a newly added branch never reaches the filial list. Every later sync should pick up new companies from the saved pointer, with the ERP code stored as the filial's external identifier.

In the paging loop, the pointer string does two jobs. It goes to funcGetFilterByPointer to build the ">=" filter. In the custom-select branch it is also converted to an integer with funcConvStrToInt and passed to funcGetSqlPage as the page argument. Once a pointer such as 4 is saved, the next query filters codigo >= 4 and also skips a number of rows taken from the pointer value. That argument is probably a row offset, so the filtered result gets trimmed and company 5 falls outside it. The other branch always passes 0 instead. Both branches also rebuild the filter from varLastSeq, which moves every time funProcessDocList returns a new last code.

I want to separate the two meanings. The ">=" filter stays fixed to the pointer the run started with, pPointerStr. Paging comes from a page counter that starts at 0, is multiplied by limit for the offset, and goes up after each batch, in both branches. The alternative is to keep feeding the moving varLastSeq into the filter with offset 0. I prefer not to, because the filter and the offset would then both move, and the outcome would depend on row order. varLastSeq still collects the value to save, and the loop still stops when a batch returns fewer than limit rows.

The test should sync once with company 4, then insert company 5 in the ERP, sync again, and check that filial 44555666000181 exists with ExtIdent "5".